People who update from the single-user version of the app lose their saved login. Their phone only has the old User1 username, password and save-password entries, so the login page opens empty and the user list leaves them out. Those old credentials should appear as the first user, in the login fields and in the user list, with no need to type them again.

At the moment the constructor creates the UserListViewModel and binds it right after sizing the layout. That happens before any of the saved properties are read. The block that fills UsernameField is guarded by a check for a "currentUserIndex" key. On an old phone that key is probably missing. The only entries are the legacy User1* ones, so nothing is loaded into slot 0. The list model probably builds its rows from the loginusernameN keys, and since it reads them before slot 0 exists, the old account never shows up.

I will change the guard to check for the key the block actually reads, "loginusername" plus currentUserIndex. I will also move the view model creation and the BindingContext assignment to after the credential block, so the list sees slot 0 once it is filled. I still need to look at where the User1* values get copied into the loginusername0 and loginpassword0 keys, and make sure that copy runs before the list is built. The copy may live in other code such as MainPage. A test should start with only the User1Username, User1Password and User1SavePassword entries plus maxUserIndex set to 0. It should construct the LoginPage and check that loginusername0 and loginpassword0 hold the old values.